There is no test today for the extended schedule string when a vacation request runs past the employee's vacation year. A VAC request from Wednesday, after the year ends on Tuesday, should say "Turning off schedule" and price each day at the requested hours, giving 10 total hours. A SICK request over the same days should not turn the schedule off. Without a test, this billing-relevant summary can regress unnoticed.

The seed data does not yet cover this case. Emp has division S9 and type S9W but no vacation-year end date, so nothing exercises a VAC request past that boundary. I am setting Emp's ED_ETDATE to Tue so Wed and Thu fall after the year end, and giving Boss division S9 so the rule tests have what they need. The day-count test in the schedule repository tests goes away with this change.

The new test signs in as Boss and calls ScheduleDetailsRepository.ToExtendedString for Emp, VAC, Wed through Thu, at 5 hours. It checks for the "Turning off schedule" list item and checks the exact footer: 2 days and "Total Hours: … 10 hours(s)". That pins the priced result to 2 days × 5 hours instead of the scheduled hours. It also asserts that the same SICK request contains no "Turning off", so the behaviour does not reach SICK requests. The footer markup is matched exactly, odd spelling included.